After each quick search refresh, the timer cleanup makes a second blocking trip to the UI thread just to clear the stored timer reference. The refresh should still fire once, and only its own timer should be cleaned up, without that extra round trip.

Today the timer is built with the single-argument constructor, so the callback gets the timer itself as `state`. After the `WPF.Join` refresh work, it casts `state` back to a timer and disposes it. It then calls `WPF.Join` again only to null `QuickSearchRefresh` if the field still points at that timer. That second synchronous dispatch ties up the timer thread waiting on the UI thread for a trivial reference check, and it could probably stall if the UI thread is busy. I capture the new timer in a local, dispose it directly, and clear the field with `Interlocked.CompareExchange(ref QuickSearchRefresh, null, timer)`. This keeps the "only if not replaced" rule without marshalling to the UI thread.

Because the field can now be cleared from the timer thread, I call `Change` on the local rather than re-reading the field. The keystroke path may already have disposed this timer. That should be harmless, since disposing a timer twice is allowed. I still need to confirm that `QuickSearchRefresh` is a field, because `ref` needs one. A test should type quickly and check that the newest timer stays stored. It should also check that the field ends up null after the last timer fires, and that the refresh runs once.